The cash-register integration works, but the local variables that hold what the MilaZaApi calls return through their out parameters are named confusingly. In most operations the error text is kept in a variable called `json`. In the sale, refund and cancellation paths, a variable called `error_code` holds the error message, while the real code lands in a throwaway called `json`. This makes it easy to pass the wrong value to the error checks when editing. Each variable should be named for what it actually holds, with no change to how the plugin behaves.

In the authorization, shift, report and pay-in/pay-out methods, the first out value of calls like `Authorize`, `OpenSession`, `XReport`, `XReportPrint`, `PayIn`, `PayOut` and `CloseSession` goes into a local named `json`, and that local is passed to `CheckError`. `CheckError` takes a parameter called `error`, so the value is the error text, not a JSON payload. Where a second out exists, it holds the code that gets compared with strings such as "AVQFR_SESSION_ALREADY_AUTHORIZED", "AVQFR_SHIFT_IS_OPENED" and "AVQFR_SHIFT_IS_CLOSED". The name `json` hides that.

The cheque-processing paths are worse. There a local `error_code` is declared and handed to `Refund`, `Cancellation`, `IssuingCash` and `Sale`, then to `CheckErrorPayment`. In the `XReport` calls it sits in the first out position, which everywhere else is the error text, and the actual code goes into `out var json`, which is never read. So the same call reads as `XReport(out json, out error_code)` in one method and `XReport(out error_code, out json)` in another. The values reaching the checks are correct in both places, because out arguments bind by position. But anyone reading the cheque path would think `CheckErrorPayment` is checking a code, and anyone adding a condition on `error_code` there would be testing the message.

I will rename rather than change any signatures. The API's parameter order is already used consistently at every call site, so only the caller-side names are wrong. Reordering the API's out parameters would touch the other side and gain nothing. Renaming keeps behavior exactly as it is: each check still receives the same positional value it got before.

The plan is to use `error` for the message and `error_code` for the code throughout. In the cheque methods, `string error = null` replaces `string error_code = null`, and the `XReport` calls become `out error, out var error_code`. That new inline declaration is only legal because the outer `error_code` local no longer exists. I should confirm nothing else in those two blocks declares `error_code`, or the compiler will report a duplicate local.

In `DoPayIn` and `DoPayOut`, the reused variable is assigned again by the `XReport` call, so the rename must cover both the first declaration and the reassignment. In `DoPayOut`, `error_code` is introduced inline on the `XReport` call and not checked, just as before. I am not going to add a shift-closed check there, because that would be a behavior change outside this task. The cancellation branch keeps calling `CheckErrorPayment` once after the if/else, and the refund branch keeps its extra check inside the branch.

There is no new behavior to test. The build has to pass, and existing flows should act as before: authorization, opening a shift while one is already open, pay-in on a closed shift, sale, refund and cancellation. A useful check is that, for a failing API response, the text that reaches `CheckError` or `CheckErrorPayment` is still the message and not the code. It is also worth looking at the bodies of those two checks to confirm they expect message text, which their parameter naming suggests.